References to types from the vitacora namespace are fully qualified in some places and not in others. This route data viewer spells out vitacora.Waypoint and vitacora.LasRutas, while other files still spell out module paths such as _20031110.lista.Lista, and some call an explicit .Item on a list. The long forms make the code noisy and inconsistent. The viewer should refer to Waypoint and LasRutas by their short names. Building the route tables and loading routes from a folder of XML must behave exactly as before.

When VisorDatosRt builds a DataTable for a route, it walks lasrt and casts each entry to vitacora.Waypoint. It does this once per column, filling Nombre, Latitud, Longitud, Altura, Descripcion, Datum.nombre_datum and HyperVinculo. Later, when it reads the children of a Carpeta node, it builds each route with New vitacora.LasRutas(nombre_rt). The fully qualified names add noise. They also differ from the cleanup going on in sibling files, where _20031110.lista.Lista becomes lista.Lista and frame.Lista.Item(datm) becomes frame.Lista(datm).

I plan to drop the vitacora. prefix and write Waypoint and LasRutas. This only compiles if those names resolve to the same types from this class. That probably holds through the root namespace or a project-level import, but I still need to check the project settings, and check that nothing else named Waypoint or LasRutas could be picked instead. Hoisting the repeated CType into one local variable per row would tidy the loop further. I am keeping this a pure rename so the behaviour stays exactly the same, including the NullReferenceException when the nombre attribute is missing and the default color when color is missing or non-numeric. Those behaviours are documented in comments and are not touched here.

The only risk is that the build fails or binds to the wrong type. A clean compile is the main check. A quick test should load a file of routes and confirm that the table columns and the route objects match what the current code produces, including two routes that share a name.